The test site fixture can only start the example host once, when it is built, and stop it when it is disposed. Some behaviour needs checking across a host restart, in particular that a web part's stored install date is kept after the host process goes down and comes back on the same site folder. Tests need a way to stop and restart the host in the middle of a test, keeping the site folder's contents.

Right now the Site constructor copies the binaries, writes the list and then launches the host inline. It picks a port by opening a TcpListener on port 0, mapping that port into the 20000 range with a modulo, running the bash run script with the port and Dir, and polling with one-second sleeps until the host answers. Dispose kills the process by id, waits up to 10000 ms for it and deletes Dir. The run field is readonly, so it can only be set in the constructor and a second launch is impossible. I'll move the launch code into a private Start and the kill-and-wait into a private Stop. Dispose calls Stop and then deletes the folder, and a public Restart calls Stop and then Start without touching Dir, so anything the host wrote there is still present afterwards. run can no longer be readonly. Start can't use the constructor's local example path any more, so it builds the script path from Root and "example", which probably matches what that local held.

Each Start picks a fresh port. Port has a private setter, so that works, but I still need to check that User reads site.Port on every request and doesn't cache it. This restart only tells us something if the host keeps its state on disk, which means the host's storage has to change together with this. The test should make a request that stores a date, confirm it on a plain request, call Restart, and confirm the same result again.